In this view model, the two navigation calls that open DetailsScreen and OrderSummaryCustomerScreen spell out Xamarin.Forms.Application in full, unlike the plain style used elsewhere. They should read consistently so the code is easier to scan, with navigation behaviour unchanged.

When an item is picked, the code sets SelectedItemListView.FilterType. It then pushes DetailsScreen if isCustomer is set or CurrFilter is ReportFilterType.Customer. Otherwise it pushes OrderSummaryCustomerScreen, after possibly setting City from ComboSelectedItem.Name. Both pushes go through Xamarin.Forms.Application.Current.MainPage.Navigation. The full namespace adds noise and is probably left over from before the namespace was imported. This fits the other readability cleanups going on, such as renaming vague locals and lambda parameters and fixing comments.

I am shortening both calls to Application.Current rather than routing navigation through a helper or a navigation service. The aim is pure tidying, and I don't want to change how screens are pushed. One thing still needs a look: whether the file imports Xamarin.Forms, and whether any other Application type in scope could make the short name ambiguous or resolve to the wrong class. A compile check covers that. Runtime behaviour should stay the same, with the same screen pushed for each branch.